Distance settings are saved with the current UI culture. On a German system a distance ends up in the settings as something like "3,219 km" rather than an invariant form. When those settings are read back, or read on a machine with a different culture, the value may be parsed wrongly or not at all, so waypoint intervals, split lengths and speech-profile distances silently change or are lost. Every distance this form writes should be stored in a culture-independent form. The edit controls should still show distances in the user's own culture. A German user who saves 3.219 km should get 3.219 km back after a reload.

This form writes its state into Globals.Settings through a few helpers. SetWaypointValues handles the Every/For distances for turns, turn-around, start, summit, feed zone, finish and intervals. The category handler stores the Splits distance. The speech-profile handler stores each alert's Distance value, and the alt-gain handler stores AltGainDistance. In every case the distance is written with a parameterless ToString(), which formats with the thread's current culture. With de-DE active, the decimal separator becomes a comma, and that text goes straight into the settings store.

The read side probably goes through Globals.Settings.GetDistance, which the updated test uses. It needs a stable format it can parse no matter which culture is active when the file is reopened. Storing culture-formatted text ties the file to whatever culture was active when it was saved. Mixed cultures, or a parser that assumes invariant input, would then misread "3,219" as 3219 or fail outright. That is the bug: persistence depends on presentation culture.

The fix I want is to format distances for storage with CultureInfo.InvariantCulture, through the ToString(format, provider) overload with a null format, so each type's default format is kept and only the culture changes. I'm not changing the display side. The edit controls keep formatting in the user's culture, which is what the existing test asserts with "3,219 km". A global change to the thread culture around saving is not an option: it would be fragile and could leak into UI text. Changing Settings.SetValue to take Distance directly would be a larger API change. The explicit provider at each call site is local and easy to verify. The file probably needs a using for System.Globalization if it doesn't already have one.

I'm covering every distance write in the form: the waypoint Every/For pairs, the FinishInterval values built with Distance.FromMeters(0), the category Splits, and all the speech-profile and alt-gain Distance entries. The TimeSpan Period values keep their plain ToString(). TimeSpan's default format doesn't include a culture-specific decimal separator, so that part isn't the issue here. The Mode values are button captions and stay as they are.

One edge case is existing settings files already written under a comma culture. After this change they will still contain comma-formatted text. Whether GetDistance tolerates that still needs a look, and a fallback parse may be worth considering. Another is that the invariant output must round-trip through whatever GetDistance parses, unit suffix included. I should confirm the Distance formatter with a null format emits something the reader accepts.

The test should run under de-DE and keep the existing check that the edit control shows "3,219 km". It should then close the form so settings are flushed and re-read them with Globals.Settings.Read(). Finally it should assert that GetDistance("RowingDistanceDistance", Distance.Empty) comes back as 3.219 km within a small tolerance. That covers both halves: display in the user's culture and storage in the invariant one. The test name should say both, so a later regression in either direction is obvious.